Saving a document to PDF from the documents form has two problems. An incoming document from a third party is exported with our own A4 or A5 layout, chosen by FormatoStampa, while the preview and the direct print use the incoming-document layout. The PDF comes out different from what the user just saw. Also, the rule that drops number and series from the file name for the FAP* codes checks a different VAT number here than in the e-mail and the preview's PDF button. The same document can get different names depending on the button used. All of these should agree.

Today the PDF export first prepares the RTF when needed. It then picks the report only from FormatoStampa.Text. "A4 - Completo" runs StampaDocumento, with the attached-conditions pages appended when g_NomeCondizioniDaAllegare is set. The two A5 options run StampaDocumentoA5Doppio or StampaDocumentoA5Singolo. Each branch also sets g_ReportStampa, which the comment says keys the remembered PDF folder. Nothing here looks at DaTerzi. An incoming document therefore goes through one of our own layouts, although the comment I plan to add states that the preview and the direct print use StampaDocumentoInEntrata for it. The user sees one layout on screen and gets another in the PDF.

The fix is to put a DaTerzi.Checked test in front of the format selection. When it is set, I set g_ReportStampa to "StampaDocumentoInEntrata", run that report, and hand its Document to Viewer1. Otherwise the existing Select Case runs unchanged. I prefer this to adding a case inside the Select because an incoming document should not depend on FormatoStampa at all. Giving it its own g_ReportStampa value also gives it its own remembered folder, the same way the two A4 variants already get separate folders.

In this branch I do not append the conditions pages. Those belong to our own documents, and the incoming layout probably should not carry them. I still need to confirm the direct print does the same, so the two do not disagree. The code after the selection is untouched. It still closes ConnessioneDBL when ModelloX is checked, so a DaTerzi document printed with ModelloX keeps that behaviour. The behaviour when no format case matches is also unchanged for non-incoming documents.

The second problem is the file-name rule. Here it checks g_PartitaIvaInseritaInConfigurazioni against "01234567890". The e-mail code checks the same six codes against "12345678901" in two places, and the preview window checks "01825450685". The report body of StampaDocumento uses "01234567890" again for the printed title. At most one of these can be the real company. The company whose numbering is locked in F_Documenti_Load is probably the intended one, and that points to "12345678901". I will check that before settling on it. Copying the corrected literal into every site would only let the copies drift apart again.

Instead I will add one function on F_Documenti, NumeroEsclusoDalNomeFile. It returns True only when the configured VAT number matches and CodiceDocumento.Text is one of FAPFL, FAPLOR, FAPPIA, FAPCON, FAPPAG or FAPEDP. The PDF dialog here, the attachment name and subject in the e-mail code, and the preview's PDF button all call it. The StampaDocumento report reads the code from a data reader rather than the form, so it cannot call the function directly. Its literal has to be aligned by hand, with a comment pointing back to the function. The preview's test also sits inside a g_ReportStampa = "StampaDocumento" check, and I will leave that as it is.

A test should cover three cases. With VAT 12345678901 and code FAPFL, the suggested PDF name should be the type plus "del dd-mm-yyyy". A different code, or a different VAT number, should include number and series. These results should match the e-mail attachment name and the preview dialog. A fourth check: with DaTerzi checked, every FormatoStampa value should produce the incoming layout and set g_ReportStampa to "StampaDocumentoInEntrata".